Pdf.Show takes a title and Pdf.Print takes a doublePaged flag, but neither method does anything with them. Callers still have to gather and pass these values, which hints at behaviour that doesn't exist. The signatures should ask only for what is actually used.

Pdf.Show launches the file through the shell with UseShellExecute and records the process in Viewers. The title argument never reaches the viewer. Print loops once per copy and hands the file to the system's PDF program. Duplex printing is left to the printer's own setting, so doublePaged has no effect on what happens. The doc comment on Print says the document is already padded to even pages, as though every document were. The padding is really done earlier, when the document is generated.

I'll drop both parameters and reword the comment to say that documents meant for double-sided printing are padded to even pages. Wiring the flag into a duplex print option might look like an alternative, but the shell-based printing path probably offers no portable way to set one. Document.Show and Document.Print are the only callers I know of, and they need updating. I should search for any other callers before building. There is no behaviour change to test, only that things still compile and open or print as before.